The tokenizer never looks at the last character of its input. A string whose closing quote is the final character is reported as unterminated. A number or a run of letters that ends the text loses its last character. A single-character token in the final position is refused. Inputs like a bare quoted string, a trailing number or a closing bracket at the very end therefore fail or come out wrong. The text should be scanned right through its final character, so that well-formed input that ends on a token is accepted and fully consumed.

Positions here are 1-based. Every scanner reads the current character as FText[FPos-1], so valid positions run from 1 up to and including FTextLength. Yet ParseString, ParseDigits and ParseAlphaChars loop while FPos < FTextLength. ParseChar and the guard in ParseNumber use the same strict test. The character at position FTextLength is never examined. The comment in ParseString even describes this: a closing quote in the final position is never matched and is reported as unterminated. That is an off-by-one in the bound, not a deliberate rule. Nothing about the grammar needs the last character to be unreachable.

The fix is to make every one of these bounds inclusive, FPos <= FTextLength. Each check then matches the 1-based indexing it guards, and FText[FPos-1] stays within the array. I change all five sites together. If the fix were partial, the scanners would disagree: for example, ParseNumber could accept a trailing minus while ParseDigits still dropped the last digit. ParseString peeks back at FText[FPos-2] to check for a backslash escape. That is still fine, because FPos starts one past the opening quote. I also rewrite the ParseString and ParseChar comments, since they state the old bound. Any other comparisons against FTextLength elsewhere in this scanner probably need a look too, so that they follow the same convention.

Tests should cover input that ends exactly on each kind of token. These include a quoted string whose closing quote is the last character, an escaped quote just before the end (which should still be unterminated), a number like 123 as the whole input, a negative number at the end, a lone minus at the end, a word made only of letters, and a single punctuation character last. Each test should check the token kind and that FEnd lands on FTextLength.